The "get stronger" screen test depends on a hand-written server script and reaches into view internals. It waits on several modes, opens the view through its singleton, checks only the first row's numbers against a scripted empty world, and closes it by calling the view directly. It never exercises the screen's level page and says nothing about where a level comes from. The test should drive the screen the way a player does in the shipped world: tap the stronger button, read the listed ways in order, switch to the level tab, and close with the close button.

Today the IWantStrongTests fact builds its own world. It appends replies for 87.1, 5.1 and 66.1 to Client.World, enters it, and waits on MountMode, BossBookMode and RoleMode until each has its data. Then it clicks btn_bq found through MainTopLeftView and pulls row 0 of the grid off the IWantStrongView singleton. It asserts "stronger_52" and "0/1200", a slider value of 0, and a hidden showMsg, then calls view.CloseView(). That checks one row's arithmetic against scripted zeros. It does not check the order or count of the rows, does not touch the other tabs, and closes through code rather than the button.

I want the test to read like the neighbouring tests for Experience and InvestPlan. Those enter Client.Shipped through Client.EnterWorld and tap paths under ViewTree. So I enter the shipped world and tap "ViewTree/BaseLayer/MainView/topleft/btn_bq". I wait for Container/grid/0 with Client.Shown. Then I assert the full ordered list of visible row names through a small helper, Names(). It walks the grid's children, skips inactive ones, and joins each row's "name" label. In the shipped data the level-80 ways come out as stronger_52, 2, 125, 186, 221 and 114. I pin the first row's slider label only by its "/5000" ending. The current fight points depend on what the shipped character wears, and the target is the part this screen controls.

Next I tap function/chb_2, the level page, and the same helper gives the guide_ source names. This tab also spawns a showMsg(Clone) whose lvl label should read "Lv.40". Finally I tap btn_close and assert that IWantStrongView is no longer opened. Going through the real button covers the close path that CloseView skipped.

Names() must skip inactive rows. The grid pools its cells, so hidden leftovers from another tab stay as children and would otherwise leak into the list. Tapping between tabs and then closing also raises what happens to those pooled cells. The window is destroyed on close, so the view should clear superItems and lvlandGoldItems in its Destroy override. Otherwise a later test that reopens the window, like InvestPlan going through chb_3 and showMsg(Clone)/btn_go, would reuse cells that no longer exist.

The usings for com.game, main, Role and BossBook are no longer needed once the mode waits and singleton lookups go, so I remove them. The finally block that stops the server stays as it is. The test pins the exact order of both the stronger and level lists, the slider target, the level shown for the level page, and that the close button really closes the window.